In the bit-block alarm edit dialog's DataSource setter, DeleteGridRefreshEvents is called twice in a row when a valid record is assigned: once unconditionally and once inside the null check. The second call is redundant noise. Remove the duplicate so detaching happens exactly once. The same cleanup is wanted in the other edit dialogs that share this pattern.

The DataSource setter casts the value to BitBlockAlarmDataRowObject and then calls DeleteGridRefreshEvents unconditionally. Inside `if (_alarm != null)` it calls DeleteGridRefreshEvents again, just before InitMe. Nothing happens between the two calls that could reattach handlers, so the second one removes nothing and is dead repetition. The explanatory comment about why handlers are detached sits on the inner, redundant call. I drop the inner call and move that comment up to the unconditional one, because that call is the one that actually does the work.

I keep the outer call rather than the inner one. It also runs when the value is not a valid record, so handlers stay detached in that case too, and behavior stays exactly as it is today. Several other edit dialogs have the identical duplicate and get the same edit. A test should confirm that assigning a record twice leaves one handler attached and that loading writes nothing back.